The technician control misbehaves in a few related situations. Deleting an appointment can fail, because the selected entry is no longer known by the time the controller delete runs. Loading the control more than once, for example when it is re-shown, makes the contact-person handlers fire repeatedly. Refreshing appointments and tags after the technician selection has been cleared can crash. Deleting should remove the right entry, handlers should run once per event, and an empty selection should not crash.

In the delete path, the code removes currentAppointment from the bound appointments collection before it calls BL.Controller.DeleteCalendarEntry(currentAppointment). Removing the selected item from the list view's source clears the selection. The selection-changed handling probably sets currentAppointment to null, so the controller receives null rather than the entry. The fix is to capture the entry in a local variable first and use that local for both the removal and the delete. I considered calling the delete before the removal, as the receiver control now does. I am keeping the removal first because the existing comment says the list should update even when the delete call is slow. Holding the reference keeps that order and also makes the delete correct.

UserControl_Loaded runs on every load, and each run adds SelectionChanged and ContactPersonChaging handlers again, so they stack up. Removing each handler before adding it means it is attached exactly once, and that removal does nothing on the first load. updateAppointmentsAndTags dereferences currentTechnician.ID. Since the selection can be cleared after this work is queued, it needs to return early when currentTechnician is null. A test should load the control twice and check that one selection change fires the handler only once. It should also delete a selected appointment and confirm the controller gets that entry, and trigger a refresh with no technician selected without an exception.